In the LDF dual-track check, the local that holds the opened file's FileInfo is called `dirinfo`, which suggests it describes a directory. That misleads anyone reading the pairing logic. Rename it so the name reflects that it is a file, with no change in behaviour.

When `dualtrack` is true, the code builds a FileInfo from `filepath` and stores it in `dirinfo`. It then checks whether the name starts with "1" or "2". If it does, it looks in `filein.DirectoryName` for the file whose leading digit is swapped, and `dualtrack` becomes whether that file exists. The variable only ever supplies `Name` and `Name.Substring(1)`, so it is a file, not a directory. The name `dirinfo` is easy to mix up with `filein.DirectoryName` on the same lines.

I'll rename it to `fileInfo` at its declaration and at every use in the `StartsWith` checks and the path building. The logic stays exactly as it is, including the hard-coded "\\" separator and the else branch. This is a pure rename with nothing to test beyond the existing behaviour: a "1..." file with a matching "2..." sibling still sets `dualtrack`. I should check that no other `dirinfo` remains later in this method.